Two spots in ObjectsGenerator cast the result of Instantiate to GameObject, although the value passed in is already a GameObject. These redundant casts add noise and may trigger analyzer warnings. The cell-loading code should read cleanly, with placement and naming behaving exactly as before.

When a terrain prefab loads, `g` comes from `Resources.Load(name) as GameObject`, so it is already typed as GameObject. That makes `Instantiate(g) as GameObject` a cast with nothing to do, because the generic overload of Instantiate returns the same type it is given. The water placement code does the same thing with `Instantiate(water) as GameObject`. I want to drop both `as GameObject` casts and let the compiler infer the type. The renaming that strips "(Clone)", the cell-name derivation and the water position calculation all stay as they are.

I still need to check how `water` is declared. If it is a GameObject, the generic overload applies and the result assigned to `g` is unchanged. If it is typed as Object, removing the cast would break compilation, and the field would need looking at first. There is nothing new to test here. Loading a scene should still name terrain cells correctly and put each water object at its cell centre.